When the player enters the map with several popups due at once (the daily bonus, a stage's event notice and the free unlimited lives offer), they should open one at a time rather than piling up together. Each popup should appear only after the previous one is dismissed, in the order daily bonus, event notice, free lives. This keeps the map entry readable and every popup usable.

The other popups on entering the map seem to go through MapScenePopupUIManager, which probably holds back a new popup while currentAppearedPopup is set. The daily bonus popup, though, is opened from MapPlateDraggable, which calls gameReady() and then refreshes the daily bonus count without ever telling the manager that a popup is on screen. So the manager probably thinks nothing is showing, and it opens the event notice and free lives popups on top of the daily bonus. The fix I want is the narrow one: assign the daily bonus popup to MapScenePopupUIManager.Instance.currentAppearedPopup as soon as it exists, so it joins the existing queueing. I'd rather not add a separate ordering path for this one popup. I still need to check that closing the daily bonus clears currentAppearedPopup, or the queue will stall.

The test builds a save with max_stage at 1 and the hearts' file at 0, so all three popups are due. It clicks Start, then takes a tree of ItemUIPanel after that and after each dismissal, using the daily bonus cell's getButton and then the notice's okButton. From each tree it collects only the direct "(Clone)" children. It should show exactly one popup per snapshot, in the order DailyBonusPopup, NotiEventPopup, FreeLifePopup. That checks both that only one popup is open at a time and that they come in this order.